Importing a whole Access file fails in an ugly way when a table name holds characters a file name can't hold. The CSV write throws instead of the import reporting an error the usual way. Such tables should still be written, with the bad characters swapped for '_'. Any write failure should show the normal error message and make the import return false.

Today FileImportAllMDB.Import loops over the tables, reads each one to csv, and calls File.WriteAllText with Path.Combine(_TmpPath, table + ".csv"). The raw table name goes straight into the path. Access allows names that a file system rejects, and then the write throws. Nothing catches that exception, so it escapes past the `if (!ok)` error handling instead of ending up as a shown message and a false return.

I'll clean the name by splitting on Path.GetInvalidFileNameChars and joining with "_", so each bad character becomes one underscore. I'll also wrap the write in a try/catch that sets ok to false, puts ex.Message into error, and breaks, which reuses the existing error path. Two distinct names could probably clean to the same file name, and the later table would overwrite the earlier one. The class summary and the Import summary need updating to say how names are cleaned and that a write failure also returns false.

A test should import a real .mdb and check that Users.csv matches what mdb-export prints for that table.